The CWORD task pane depends on a factory object that the add-in creates and then immediately drops. Nothing keeps that object reachable after start-up. The add-in should hold on to it for as long as the pane exists, so the pane keeps working and can be managed later.

At start-up the add-in builds an ICTPFactory from _wordApplication and CTPFactoryInst. It calls CreateCTP on that temporary, passing the ProgID of TaskPaneControl and the title "CWORD", and sets the returned pane to dock right at width 300. Nothing holds the factory afterwards, so it is free to be collected while the pane it produced is still in use. If the pane or its host relies on the factory staying alive, that could fail later and in ways that are hard to reproduce. I would rather keep a reference than depend on collection timing.

The fix is to assign the factory to a ctpFactory field and call CreateCTP through that field. The ProgID, title, dock position and width stay as they are. The field needs a declaration at class level. Whether shutdown should release or clear the field still needs a look. A test should confirm that start-up still shows the pane on the right, 300 wide, titled CWORD, with the communication label reporting that the connection to CWord has started.